Several things in the document pane misbehave. Each time the pane list is reassigned, switching tabs loads content one more time than before, and IDs from the old list still point at tabs that no longer exist. Going back to a tab that was already loaded leaves the settings command of the tab shown before it. The comments menu stays empty even when comment data is ready. Merging linked document terms sends the wrong fields of the selected row. All four should work correctly so that tabs, settings, comments and term merging act on the right data.

The setter of ListSdsXmlPaneNodes clears the tab items, rebuilds them from the new list and then attaches tabControl1_SelectionChanged at the end. It never detaches the handler, so every assignment adds one more subscription. After a few reassignments a single selection change runs CreateContent several times. The setter also clears only tabControl1.Items and leaves _dictionaryTabsById alone, so IDs from an earlier list still map to old TabItems. I will detach the handler at the top of the setter. That also keeps the clearing and the reselecting during the rebuild from firing it, which the existing comment already intends. I will also clear the dictionary in the same branch that clears the items. A boolean "already attached" guard would work too, but detaching and then reattaching is symmetric with the attach that already sits after the loop. Removing a handler that was never attached does nothing, so the first assignment is fine. The dictionary is cleared only when Items.Count is above zero. That should be enough, because the two are filled together, but I want to confirm that nothing else writes to the dictionary.

For the settings command, tabControl1_SelectionChanged passes SettingsClick by ref. CreateContent assigns it only when it builds a new control. When the Tag is already a string[], it just reuses tabItem.Content and leaves the ref value alone, so the pane keeps the previous tab's command. The fix is to read the SettingsClick property from the loaded content in that branch as well, using the existing GetObjectProperty helper. Some content is a WindowsFormsHost, so I read from its Child when there is one and otherwise from the content itself. If the control has no such property, the result is null. I prefer a null command to one that acts on another tab, but I need to check that the settings button copes with a null command.

RefreshCommentsMenuItems currently has an empty body. I will fill _commentsMenuItems and create it only if it is null, then clear and refill that same instance, the way the open documents menu does, so that anything bound to the collection sees the changes. When ExtensionObject is null, the list stays empty. Otherwise I call GetDataReady and add one MenuItem per key. Its header is the caption of the pane whose Region matches the key, through GetPaneCaption, and it falls back to the dictionary value when no pane matches. Each item uses CreateComments with the key as its parameter. If nothing is ready, a single "no data" item with parameter "-1" goes in. If something is ready, a "Clear" item is appended at the end. I still need to look at whether the NoCommentDataReady and ClearComments resources exist, and at how CreateComments handles "-1" and "Clear".

In the merge command, the string array is read at indices 0, 1 and 4 for file path, plugin name and attachment status. According to the row layout, the file path is at 1, the plugin name at 4 and the attached flag at 3, so I will take those instead. The comment must state the new mapping, because the order passed to MergeLinkedDocumentTerms stays path, plugin, status. I should check where that array is built, to confirm the layout has at least five entries.

The comments that describe the old behaviour have to be reworded as well: the note on stale IDs, the note that each assignment reattaches the handler, and the notes in SelectionChanged and CreateContent about which cases assign the settings command.

Tests should pin down four things. Assigning the list twice and then changing the selection once calls CreateContent exactly once. After a reassignment, the dictionary holds only the new IDs. Switching from tab A to tab B and back to A leaves SettingsClick equal to A's control command. The comments menu shows one captioned item per ready key plus "Clear", or only the no-data item when nothing is ready. A merge test should check that elements 1, 4 and 3 reach the extension in that order.